Resolving anything that depends on IAnexoProdutoRepository fails. In the request-scoped registrations the interface is bound to itself, so Ninject cannot build an instance. The singleton-scoped registration set has no binding for it at all. As a result, AnexoProdutoService and everything above it cannot be created. Both configurations should resolve the repository to its concrete implementation, the same way the other repositories are resolved.

In the request-scoped block, the registration for IAnexoProdutoRepository reads To<IAnexoProdutoRepository>(). Ninject cannot instantiate an interface, so any activation that needs it throws. That includes AnexoProdutoService, whose constructor takes IAnexoProdutoRepository. The second block registers every neighbouring repository with InSingletonScope, but it skips this one. AnexoProdutoRepository exists and implements the interface, taking PGDDbContext like its siblings. The fix is to point the request-scoped binding at AnexoProdutoRepository. I also add the matching singleton binding between IProdutoRepository and ICronogramaRepository so both blocks list the repositories in the same order.

I considered relying on convention scanning or self-binding the concrete type. I prefer to follow the explicit one-line-per-repository pattern the file already uses, because it keeps the two blocks easy to compare. I should probably check whether IAnexoProdutoService itself is bound in both blocks, and whether any other entry has the same interface-to-itself mistake. A test should build a kernel for each configuration and resolve IAnexoProdutoRepository. It should assert that the result is an AnexoProdutoRepository, and that IAnexoProdutoService resolves without an activation exception.